The back-office import and export tests do not cover DOIs. A RIS or BibTeX file can carry a DOI, and a reference can hold one. But nothing checks that a DOI is read on import, written on export, or kept through a round trip. A regression could drop DOIs without anyone noticing. That matters because DOIs are the most reliable identifier users rely on to find a work again. I want the tests to prove three things: a DOI in an imported RIS record lands on the reference, it appears in both RIS and BibTeX exports, and it survives re-import from each format.

The test class `BackOfficeServiceTests` builds its fixtures from two inline constants. `Ris` holds a Curie journal article and a Curie book. `BibTeX` holds the Meitner–Frisch article. The import test already checks titles, author last names, the periodical name, the reference type and the publisher. The export test checks author lines in both formats and then re-imports each export. After re-import it compares titles and the 1939 authors. None of this touches the DOI, so the `Doi` property on a reference is never exercised by these tests.

The simplest way to get coverage is to put a DOI into the existing data instead of adding a new fixture file or a new test method. I plan to add a `DO  - 10.1002/cnews.1904.88` tag to the first RIS record, the 1904 journal article, before its `ER` line. In the import test, `ris[0]` is that article, so asserting `ris[0].Doi` equals the value is direct. I leave the book without a DOI, which keeps a record where the field is absent. That absent case probably still needs its own check at some point. I don't change the BibTeX constant either, because the round trip already covers BibTeX writing and reading.

For export, the test project presumably holds both imported files, since the export test asserts output containing Curie and Meitner authors. So the RIS export should contain `DO  - 10.1002/cnews.1904.88` and the BibTeX export should contain `doi = {10.1002/cnews.1904.88}`. The BibTeX expectation assumes the writer uses the same `key = {value}` layout as the `author` line the test already checks. The precise field spelling and spacing still need a look against the writer. In the read-back loop, I select the reference with `Year == "1904"`, as the existing 1939 check does, and assert its `Doi`. This pins the value through both formats, not only RIS.

No production code should need to change if DOI handling already exists. If any of these assertions fail, the RIS `DO` tag or the BibTeX `doi` field mapping is the place to fix. Using `Single` on year 1904 depends on only one reference having that year, which holds for this data. The book is 1903, and the Meitner article is 1939.